In the gradient-building loop, the HSV values that `GuiFactory.CalculateHSV` returns for each path point end up in variables named `hue2`, `saturation2` and `value2`. The trailing "2" says nothing about what they hold. Readers should be able to tell at a glance that these are the per-point color. Behavior must stay the same.

The loop walks `PointCollection`, wrapping to index 0 when `i` equals the collection count. For each point it calls `GuiFactory.CalculateHSV` with the point's X and Y, `overPoint`, `CirclePaletteColorType` and `radius * 2`, then passes the results to `GuiCalculateUtil.HSVToRGB` (hue divided by 360) to build a `GradientStop`. The offset of that stop is 1.0 on the wrap-around step and `sum / sumLength` otherwise. The out-variables are called `hue2`, `saturation2` and `value2`. The suffix probably exists to avoid clashing with `h`, `s` and `v`, or with some other hue variable earlier in the method, but it doesn't say what the values are.

I'll rename them to `pointHue`, `pointSaturation` and `pointValue`. That says they are sampled at the current point and still avoids any collision. These are `out var` locals, so both their declaration and their only use are in these two statements, and nothing outside them changes. Before settling on the names I still need to check that no other local in the method is already called `pointHue` or similar. This is a pure rename, so the generated gradient stops should come out the same, and a test only needs to confirm the brush's colors and offsets haven't changed.